The XML editor dialog is awkward to open. Callers construct an empty form and then call an edit method that configures the grid and, in the template case, shows the dialog itself. That makes it hard to set a window title or instruction text first, or to decide how the dialog is shown. The one-observation editor also reads the format and data sections under the short tags "f" and "fd", which probably do not match the section names in the form files. Each way of editing (bare, whole file, new observation, template) should be a way of opening the editor, with the caller in charge of showing it. Reading should use the files' real section names.

Today the editor is set up in two steps: an instance exists, and then EditNoHeader or EditTemplate fills the grid. EditTemplate takes the template element by ref, adds three rows in a fixed order (value, maximum length, description), labels their headers from that order, and then blocks on ShowDialog. The single-observation path calls ReadFileRDK with "f" and "fd". It filters the format list with ElementTypeDiffers3 and the data list with ElementTypeDiffers4, then pairs row i's label with data element i. If the tag names do not match the file, both lists come back empty and the grid shows nothing.

I will turn each mode into a constructor. A parameterless one does the common setup: InitializeComponent, the CaldeRex instance, one header-less value column sized to the grid, row headers 150 wide, and no user-added rows. The template constructor chains to it, keeps the element in templateElement and no longer shows the dialog. Since it no longer takes the element by ref, the caller has to show the form and read the edited values back afterwards, and those call sites still need a look. A titled variant sets Text and instruction visibility on top of the existing file constructor. An add-observation variant loads the observations with a trailing blank row, switches rowMode to On and points observationIndex at the upper bound, so the blank row is the one edited and saved. The reads switch to "RDFormatInformation" and "RDFormData".

Callers elsewhere must move from calling methods to constructing the form, and the renamed row-index fields in the related form need checking. Tests should cover the real section names, so that labels line up with values index for index. They should also cover that a new observation edits the last row rather than an existing one, and that the template rows keep their value/length/description order.